The type that `DropdownCodeWindowManager.GetView()` returns, and that adornment and change-notification code passes around, is called `DocumentSnapshot`. That name suggests an immutable copy of the document, but the object is a live code window view. Readers and callers are misled about what they hold. The type needs a name that says what it really is.

Today `GetView()` builds a `CodeWindowView` lazily, on the first call that finds a primary view, a document and a hosted WPF view, and hands it back typed as `DocumentSnapshot`. The nested `CodeWindowView` derives from `AdornmentViewBase` and implements that interface. It keeps references to its manager and a `TextAdornmentHost`. It is a view over the window, not a snapshot. I want to rename the abstraction to `ICodeWindowView`, which also follows the I-prefix convention used by `ISourceFile`. I am not wrapping it in a new type, because the implementation already matches the new name.

The rename has to reach every signature that uses the old name. That means `ISourceFile.CreateAdornment`, the `CppEditorAdapter.GetCodeView` signature, and the `SourceChangedEventArgs` field, constructor and doc comment. Any other users of the old name probably need a search too. I am leaving the `snapshot` parameter and the `Snapshot` field names as they are for now, to keep the change narrow. Separately, the unused `TokenCategory` enum is going out of the `ISourceFile` file, so I still need to confirm it has no references. The build is the main check. A test could at most confirm that `GetView()` returns null until the view is ready and then returns the same instance each time.